The suspension effect misbehaves in rFactor 2, F1 25 and BeamNG.drive when the user enables only some of the four corners. With, say, front left and rear right switched on, the rear right never pulses. In rFactor 2 and BeamNG.drive the loop can throw and the exception gets logged. In F1 25 the rear right is skipped, and a corner's enabled state can be read from another corner's row. Any subset of corners should work, each pulsing its own motor when its suspension compresses. A test should cover this for all three games.

Each of the three games builds a fixed array of four suspension samples in front left, front right, rear left, rear right order, each with a ControlName. It then decides whether a corner is enabled by indexing the settings list by position. rFactor 2 reads itemGameSettingDetails[i].value and BeamNG.drive reads suspensions[i].value. F1 25 guards with i < suspensionSettings.Count before reading suspensionSettings[i].value. The motor, though, is found by ControlName. So positions only line up when the list holds all four corners in that order. The BeamNG comment already admits that a shorter list throws and the exception is logged. With only front left and rear right rows, index 1 reads the rear right's row for the front right corner. Index 3 is out of range: rFactor 2 and BeamNG throw there, and F1 25 skips it.

I'll make the enabled check match by name, the same way the motor lookup already does: a corner counts when some setting's ControlName, upper-cased, equals the sample's ControlName. I'm not going to pad or reorder the list to four entries. That would keep the hidden coupling between list order and corner order, and it would depend on how the rows are loaded. The name check no longer reads .value, so these lists probably hold only enabled rows already. I still need to confirm that where each list is built. The stale comments in BeamNG and F1 25 that describe the positional coupling need rewriting too.

The test file needs using directives for the BeamNG packet, the RaceRoom data namespace and the rFactor 2 structs. For each game, the test loads it with Effects.Suspension and drops the FRONT RIGHT and REAR LEFT rows from Database.Database.gameSettingDetails. It feeds a first sample with all corners at 0.5, then a second where only the rear right rises. It asserts exactly one pulse, on RR, with the expected duration and strength. Only the rear right pulses in that scenario, since it is the only corner that rises.

I'll pick rises that are exact in binary floating point so the differences don't round. rFactor 2 goes from 0.5 to 0.5078125, and 9000 times 0.0078125 gives 70.3125, which the cast to uint truncates to 70 for 1 ms. F1 25 goes from 0.5 to 1, and 130 times 0.5 gives 65. BeamNG goes from 0.5 to 0.5625, and 1200 times 0.0625 gives 75. The F1 path is gated on speedF1 > 1, so the test sets GameControlEffects.speedF1 to 100. The rFactor 2 and BeamNG samples carry a nonzero speed, probably for a similar gate. If a throw or wrong row lookup comes back, the rear right pulse will be missing and the test fails.